The CME touchline has no place to hold the contract type that the window asked for. The COMEX, LIFFE and CBOT touchlines already carry it. The main program should set it on the CME touchline it hands the window, and copies of that touchline should keep it, so the window knows which contract type it requested.

CTickerPlantCMETouchline holds the message header, FT code, symbol bytes and market fields. Its CopyFrom copies the header, the FT code and the symbol buffer, among other fields. It has no field for the requested contract type, so the main program cannot record which type the window asked for when it builds the touchline. The comment I'm adding says the COMEX, LIFFE and CBOT touchlines already carry this, so I'll match them with a public int m_nContractType. The same field goes on the SGX, NYMEX and ICE touchlines at the same time.

CopyFrom has to copy the new field too. Otherwise a copied touchline silently keeps its own earlier value instead of the source's. It is a value type, so no allocation is needed in the constructor. I still need to check that the main-program code building CME touchlines assigns the caller's contract type, the way the NYMEX path does. A test should set m_nContractType on a source touchline, run CopyFrom, and confirm the target has the same value.